On a sector's movements page, the grid lists the sector's open movements and its task, but the rows only offer their action buttons (Exit, Entry, End). A supervisor cannot see which task a movement belongs to, who the employee is, or when it started. The grid should show each movement's task, employee and start time under sortable headings, with the action buttons still available on each row.

Right now the test finds rows by their buttons, and the control IDs T0_0, T1_0 and T2_0 put those buttons in the grid's first column. That fits a grid that renders little more than its command buttons. Once data columns come first, the buttons move to a later column: I expect them at index 7, so the row IDs become T0_7, T1_7 and T2_7. The absence check also has to become T3_7, or it would pass without testing anything. The row order stays the same: the two open movements with Exit, then the task with Entry and End.

The test should also pin the new content. The headings should render as sort postbacks, with Task followed directly by Employee and Employee sorting as column 2. For both Ana and Rui, the row should read "Tarefa 54", then the employee's full name, then a cell that is empty for these open movements, then the start "2026-11-10 08:00:00". I match the cells with a loose td pattern so styling attributes don't break the test. Checking both employees confirms each movement gets its own employee rather than one repeated value. The grid's column setup probably still needs a look, to be sure the order and the start-time format match these expectations.